The FMS event parameter drops its fifth value on load. The getter writes five comma-separated fields, for example "2,100,50,1,10", and the fifth is the average counter. The setter reads only priority, high, low and operand. So a saved averaging value is lost when a configuration is read back. The value should survive the round trip.

The getter builds the string from the FMS row's Priority, HighLevel and LowLevel fields, followed by more fields, five in all. A comment there already says SetValue reads only four of them. In SetValue, EventDataRegex has an optional repeated group `(,(?<avg_const>\d*))*`, so a fifth field matches. But only high, low and operand are assigned to the row (plus priority, probably, above the part I'm changing). The matched avg_const is thrown away, so AvgCounter keeps whatever the row held before. The fix is to read that group in SetValue and assign it to fmsRow.AvgCounter.

I assign only when `match.Groups["avg_const"].Success` is true. That way a four-field string from older configurations leaves AvgCounter alone instead of resetting it. The group can match empty, as in "2,100,50,1,", so an empty value parses as 0, matching how the other fields probably treat blanks. Because the group repeats, it keeps the last capture. A ushort that is too large will throw on parse. That needs a look against how the other fields handle overflow.

I'll also update the two comments that claim the fifth field is ignored. A test should round-trip "2,100,50,1,10" and check AvgCounter is 10. It should also check that a four-field input leaves AvgCounter unchanged, and that a trailing empty fifth field gives 0.